If the chat dialog thread fails, or the dialog has been closed and disposed, the service gets stuck. Restarting cannot reuse or recreate the dialog, and stopping or removing connections throws "not started". A failed or closed dialog should be recoverable, and cleanup should still work.

Today dlgThread creates the CChatASDlg only when m_dlg is null. Once the form has been closed and disposed, a restart reuses the dead object, so I also recreate it when m_dlg.IsDisposed. When the thread throws, the catch stores m_threadException and clears m_bThreadStaring, but it leaves m_bStarted unchanged. The service then stays in an unclear half-started state, so the catch should also reset m_bStarted to false.

With m_bStarted cleared after a failure, stopService and removeConnection would throw CChatNotStartedException, and the caller could no longer clean up. So the guard should throw only when the service is not started and no thread exception has been recorded. I need to check that m_dlg is not null on that path, because a failure before construction could leave it null. Tests should cover a restart after the dialog is disposed, and a stop after a thread exception, which must not throw the not-started exception.